The image cache code still spells out `System.IO.Path` in full in two places, while the class right below it in the same file just writes `Path`. Other parts of the app have the same leftover fully qualified names, such as the update prompt's message box calls and the text normalization helper. This makes the code noisier and inconsistent to read. Shorten these references so the file reads uniformly with the rest of the code. Runtime behaviour must not change: the same cache folder, the same cached file names, and the same image loading.

`ImageService` builds its cache directory with `System.IO.Path.Combine` over the local application data folder, "PrileRo" and "image-cache-v6". Inside `Load` it uses the fully qualified name again to form the cached file path from `Hash(url)` plus ".img". Right after it, `SportsArtworkService` in the same file builds its `cacheFile` with a bare `Path.Combine`. That tells me the unqualified name already resolves to `System.IO.Path` in this file, either through a using directive or implicit usings. The long form buys nothing. It is only inconsistent.

The obvious worry with `Path` in a WPF project is a clash with `System.Windows.Shapes.Path`. If that namespace were imported here, `SportsArtworkService` would already fail to compile, so a clash is not a concern in this file. An alias or a static using would also work, but nothing in the code calls for one. The plain short name matches what is already there.

I'll change only those two call sites and leave the rest of `Load` exactly as it is. The existence check, the length-below-64 guard done once before and once after taking the `downloads` semaphore, the `FileShare.ReadWrite` read, the frozen `BitmapImage`, and the `inflight` removal in `finally` all stay the same. The folder name and the hashing stay the same too, so existing cached images on disk are still found. That matters because renaming the path by accident would quietly invalidate everyone's cache. The `System.Text.Encoding.UTF8` call inside `Hash` is a similar long name. I'm leaving it alone, since the goal is the `Path` references.

The same tidy-up applies elsewhere. The update check drops the `PrileRo.Services.` prefix on `UpdateService` and the `System.Windows.` prefix on `MessageBox`, `MessageBoxButton`, `MessageBoxImage` and `MessageBoxResult`. The accent-stripping helper shortens `NormalizationForm` and `StringBuilder`. Each of those files needs the right namespaces in scope, through using directives or global usings. I still need to confirm that `System.Text` and `PrileRo.Services` are reachable there. If the UI file imports WinForms anywhere, `MessageBox` could become ambiguous, so I'll check that as well. The `System.Globalization.CharUnicodeInfo` reference in the normalization helper keeps its full name for now.

This is purely a source change, so the main check is that the project builds with no new ambiguity errors. Beyond that, a test or a quick manual run should confirm three things. The image cache still resolves to the same folder under local app data. A URL that was cached before still loads from disk without a new download. The normalization helper still turns "Algérie" into "ALGERIE".